When the progress dialog's log box has part of its text selected and a new log line is written, the selected old text gets restyled (for example, turned bold) and the new line does not reliably get its intended style. Each appended line should carry its own style and existing text should stay as it was.

The AppendText helper in FormsExtensions builds a new Font from the box's font and the requested FontStyle. It assigns SelectionFont first, and only afterwards moves SelectionStart to TextLength with SelectionLength 0. So if the user has selected something, that selection is restyled. The caret move that follows starts a fresh empty selection, which probably takes the formatting of the neighbouring text rather than the font just set. The colour is already set after the caret move, so only the font is out of order.

The fix is to set SelectionFont after collapsing the selection to the end, right before SelectionColor and the underlying AppendText. That keeps the existing structure instead of saving and restoring the user's selection. The test should start with a RichTextBox holding "old" and select all three characters. It should then append "new" as Red and Bold, and check that characters 0–3 are not bold while characters 3–6 are.